When the app connects to a Wi-Fi storage device that needs a login, the prompt appears but the code carries on before the user answers. The entered credentials are therefore never used. The connection should wait for the user to confirm or cancel. Separately, the Wi-Fi connection helper builds its utility object from path values that are not available where it lives. It should take them from the current user's data instead.

In WifiConnection, once a device asks for credentials, the code fills the WifiLoginWindowViewModel with the device path and password and opens wndWLogin with Show(). Show is modeless, so execution goes straight on to check wndWLogin._status. That flag is set only in the OK and Cancel handlers, so it is still false at that point. Per the comment, that means nothing is saved and null is returned, and whatever the user types afterwards is lost. Switching to ShowDialog() blocks until Close(), so _status reflects the user's choice. Cancelling, or closing the window without pressing a button, leaves _status false, which keeps the null path.

The constructor builds Util from bare AppPath and ExePath. I will use CurrentUserData.AppPath and CurrentUserData.ExePath, as RestorePCDetails and DeleteComputerUtil do. The Constants, Services and Backup usings then look unneeded, but I need to confirm nothing else in the file relies on them. A test should check that ConnectToWifi returns details only after OK, and returns null after cancel.